In TreasureMapView.UpdateInfo, the local variable holding the find-treasure response has the vague name `tmp`, which makes the open/not-opened check harder to read. Give it a descriptive name so the method reads clearly, with no change in behaviour.

UpdateInfo fetches `findTreasureResp` from the NewActivityManager instance into a local called `tmp`. It then computes `isOpen` as true only when that response is non-null and its `current` is not zero, and uses the result to toggle `_NotOpened` and `_Opened`. The logic is fine. The name `tmp` says nothing about what the value is, so a reader has to look back at the assignment to see that the null and `current` checks are about the treasure response.

I'll rename the local to `treasureResp` in its declaration and in both uses inside the `isOpen` expression. Nothing else needs to change. It is a method-local, so no other code refers to it. The null check, the `current != 0` comparison and the SetActive calls stay as they are. No new test is needed. Any existing check that a null response or `current == 0` shows the not-opened panel should still pass unchanged.